When the player flips off a woman and then walks away before her reaction lands, the game hits a null reference in ChangeAIState, and the woman should just stay at peace. The pending reaction should be dropped quietly. The integration test should cover this walk-away case.

ChangeAIState switches on m_AIPedestrian.visualType and then clears the field to null in every branch it handles. It can probably run after the reference has already been cleared, for example when the player moves away from the targeted pedestrian before the reaction resolves. Then reading visualType on a null m_AIPedestrian throws. The simplest fix is to wrap the whole switch in a null check. If nobody is targeted there is nothing to react, and the pedestrian keeps its current state. Other callers could guard before calling in instead, but one check inside the method covers every path into it. I haven't checked how the field gets cleared elsewhere, so that still needs a look.

In the test, just before the existing finger-with-gun step, I repeat the gesture at the woman and then back away with Joystick_Vertical at -0.6 for 30 frames. I release the stick and wait 80 frames, then assert that Ped("woman").AIState is still cAIState.peace. After that I place the player and the woman again so the original sequence runs unchanged.